In the receipt-building code that wraps an item line into two printed lines, the composed "qty x name" string is held in a variable called `i1`. The name says nothing about its purpose and makes the substring and length logic hard to follow. Rename it to something descriptive so the wrapping code is easier to read and maintain. Printed output must not change.

The code builds one string from `NumberFormat.ToString3(soItem.Qty)`, an "x" and `soItem.ItemName`. It then cuts that string at `halfIttemQtyPrice`, which is `maxCharPerLine - 10`, into `printline1` and `printline2`. Next it compares the string's full length against `maxCharPerLine` to decide which layout to add to `receipt`. All of that hinges on a variable named `i1`, which reads like a loop index and hides that it is the item text. I'll rename it to `itemText` in every place it is used. That covers the declaration, both `Substring` calls, the `Length` checks in the ternary, and the `if` condition.

This is purely a rename, so behaviour has to stay identical. The bounds `Math.Min(halfIttemQtyPrice, itemText.Length)` and `itemText.Length - halfIttemQtyPrice` keep their exact form. I'm deliberately not touching the stray double semicolon or the `halfIttemQtyPrice` spelling, to keep the change focused. The variable is probably local to this block, but I'll check the rest of the method for any other `i1` reference before building. A receipt test with a short item name and one longer than `maxCharPerLine` should give the same lines before and after.